On the SELDEVEX OEM balance, the external sensitivity test started from the menu cannot be driven from its screen. The screen's Start, Next and Finish buttons do not follow the states the OEM activity reports under its own names, so the operator cannot go from the empty pan to loading the reference weight, take the weight over and finish. The test should run from the menu like the other balances' tests: Start on the empty pan, place DSM's 100 g reference weight, take it with Next, then Finish. It should end as passed and write its record.

The shared sensitivity state enum gives each balance family its own aliases for the base states. For the OEM balances (part 028), Pending currently equals AwaitingStart. Proceeded is not an alias at all: it is a fresh value at SwitchingBalanceModeError + 1, with UndoCompleted, Failed and the other OEM-only names after it. The base sensitivity screen decides what its proceed button means and whether it can run from the base state names. So an OEM activity that sits in Proceeded after the weight is placed is in a state the screen probably does not know. Pending, as a plain AwaitingStart, probably does not match the step where the OEM flow expects Start either. The fix that fits is to map the OEM names onto the base states they mean, rather than teach the screen a second set of OEM-specific states. Pending becomes AwaitingSettingsConfirmation, Proceeded becomes AwaitingWeightTakeoverRequest, and the OEM-only block starts at UndoCompleted.

This moves every later OEM value down by one, and the DropLet values that build on BalanceWeightValueNotZero + 1 move with them. I need to check that nothing stores or compares these numbers directly. Pending now shares a value with CheckTolerance, and Proceeded with AwaitingWeightTakeoverRequest. Any switch that has case labels for both names of one pair will no longer compile, and any code that told them apart will now treat them as the same. I still need to look for both.

The test drives the SELDEVEX external activity from the menu through its screen. It sets up a 220 g, 0.001 g device and a configuration with a 100 g F1 reference weight. It checks that proceed runs on the empty pan and waits for AwaitingLoad. It then loads 100 g and presses proceed in AwaitingWeightTakeoverRequest and again in ReadyToFinish. Finally it asserts Finished, a Passed result, and that the record was written.